Nothing covers a logged-in player who joins a hosted match and proves their account with an identity ticket for that session. That joiner should appear in the match under their account name, not as an anonymous or default player. Without a test, the name binding on join can break unnoticed. An end-to-end test should host a session, bring a second account's ticket, and check the name.

The existing join test in this file only has a second runner start as a Fusion client and waits until two UnitPlayer objects exist. It never says who the joiner is. I want a test where another account, "gia", asks the API for an identity ticket scoped to the hosted session's name. The joiner then carries that ticket in its ConnectionToken, encoded through ProgressionJoinWire.Encode together with the default CustomizableCatalog, the user id and HeroLooks.ForMultiplayer(). The test passes when a UnitPlayer's GetNetworkName() returns "gia".

The HTTP plumbing for creating and logging in an account already lives privately in the matchmaking tests. Copying it again would be wasteful, so I'm moving Post and an ApiAccount helper into the shared test base as protected statics. ApiAccount also hands back the login's user id, which the ticket flow needs. The matchmaking tests then call ApiAccount and stop using their own copy. This file needs Newtonsoft.Json.Linq for the request body. The assertion checks that any player carries the name rather than counting players, so the host "gus" being present doesn't matter.